In the New Document dialog, when a user picks a topic and then a project, the subtopic and task lists refill and each shows an entry. The document saved on OK does not reliably get that shown subtopic and task, so it can be filed under something the user never saw chosen. What is wanted: whatever subtopic and task the dialog shows after a refill is exactly what is stored with the new document, along with the chosen project. A test should pick the topic and project the way a user does and confirm the saved row.

Today cbTopics_SelectionChangeCommitted refills the StudySubtopics table through FillByTopicId and then only calls cbSubtopics.Refresh(). The project handler does the same for tasks with FillByProjId and cbTasks.Refresh(). Nothing syncs the combo's selection with the refilled binding source. So the text the combo displays and its SelectedValue, which is what gets saved, can probably disagree. My fix is to set cbSubtopics.SelectedIndex from StudySubtopicsBindingSource.Position, and cbTasks.SelectedIndex from StudyTasksBindingSource.Position, right after each fill.

I could hard-code SelectedIndex to 0, but the binding source position is what the display follows, so tying to it keeps the shown item and the saved one the same thing. It also covers an empty refill. There the position is probably -1, which clears the selection instead of pointing at a stale row. I still need to check how OK handles an empty subtopic or task, because that path may save something odd.

The test needs care. Setting SelectedIndex in code does not raise SelectionChangeCommitted, so I call the protected OnSelectionChangeCommitted on ComboBox through reflection after selecting "My Salvation" and "Study Romans" with FindStringExact. I insert subtopics "Works" (3) and "Grace Alone" (2) in that order, and tasks "Write notes" (3) and "Read chapter 3" (2), so the shown entry is not simply the first row inserted. The test asserts the combos show "Grace Alone" and "Read chapter 3". Then it clicks OK and reads the StudyDocs row for "Hope.rtf", checking SubtopicId 2, ProjId 4 and TaskId 2. The name goes in through tbDocName and ValidateChildren, the way the other tests in this class drive the dialog.